The test classes for documents and for the text box each carry their own private copy of the same helper. It dictates one utterance into the dictation box: it records from the start of the utterance until the first silence, then stops. The copies are identical and can drift apart. I want one shared way to dictate a line in tests, so that new tests use it and the behaviour stays consistent everywhere.

DocumentTests and TextBoxTests each define a private static Dictate(Dictation, string). The method hooks Box.SilenceTresholdReached with a delegate that counts silences and returns false. It then calls Box.RecordingStarted and LvcsrAPI.StartRecording with the temp path, calls Say with the line, waits for exactly one silence with Dictation.WaitFor, and stops recording. Because the code is copied into each test class, a fix to the timing or to the recording arguments would have to be made twice. Any new test class would probably copy it a third time.

The Dictation fixture already owns Box, Say and WaitFor, so I'll make this an instance method Dictate(string) on Dictation. Callers then write d.Dictate(...). I'm not adding a shared base class for the tests, because the helper only touches the fixture. Inside the fixture I can use the short LvcsrResponse type name, assuming the right using directive is there or gets added, instead of the fully qualified one. Every delegate subscribed to SilenceTresholdReached stays attached for the life of the box, the same as today. A second Dictate call on the same fixture, as in the archive-insertion part of the document test, attaches a new counter that starts at zero, so its silences == 1 condition still holds. The existing tests already exercise the helper through recognized words and text, so moving it only needs them to keep passing unchanged.